If the Formwork areas dialog is cancelled, the automatic updating of formwork areas stays switched off for the rest of the session. An element that is changed afterwards keeps its old bottom and side areas instead of having them reset, so schedules show stale values. Cancelling should leave the stored settings untouched but keep that updating working as before.

Today the command turns the formwork areas updater off before it shows the dialog. The code comment on the cancel branch says it plainly: the updater is only turned back on after the transaction, and cancelling returns Result.Cancelled before the transaction starts. So after a cancel the updater is never re-enabled, and later edits to walls, floors or beams no longer clear their areas. The fix is to call FormworkAreasUpdater.setEnabled(true) on that early-return branch and rewrite the comment. I could wrap the whole command in try/finally instead, but the success path already re-enables the updater at a specific point after the transaction. Adding the same call to the one early exit keeps both paths explicit and does not change when it comes back on after a real run. I should still check whether any other early return, such as a failure reading the settings, has the same gap.

While I'm in here, the updater now has to be registered when the assembly loads, next to the analytical projection updater. The schema value becomes SchemaProvider.Schema.FormworkArea. I also spell out Autodesk.Revit.DB.Transaction in full, because a plain Transaction is probably ambiguous with another type the file can now see. Tests should pin down three things. A cancelled dialog writes no areas and stores no settings entity. Values saved after OK show up again when the dialog is reopened. And an element changed after a cancelled dialog still gets its areas reset.